The LR entry tests build their documents by writing rows straight into the input entry and party tables. Those rows are only a guess at what the registration office side writes: a fixed survey of 45/1 on every seller, and no purchaser unless a test adds one by hand. So the checks, share and RISS tests run against data that real documents may never look like. Each test document should instead be taken in and uploaded the way the registration office does it. Each test should also choose the document's survey, including a document with no survey.

Today the Document helper in these tests does four things in one batch of SQL. It inserts the village census check row. It inserts a tblinputentry row with statusflag 'A' and article 706. For each seller it inserts a tblpartydetails row of type 'S', always with pins '45/1'. The form7_khata holders are written the same way. Tests that need a purchaser add a 'P' row for Ram themselves, and the survey check test even writes the purchaser's pins by hand to get the "no survey" case. None of this goes through the code that really creates documents, so every column the intake would fill, and every column it would leave out, is up to my guess.

That is the root of the problem. The LR entry functions read what the intake writes: FillPartyDetailsOnRISS, the all-checks query, and the definite share. A test that passes on handmade rows says little about real documents. When the intake changes, these tests will not notice. The cleaner fix is to have Document call clsInputEntry itself. funInsertDataInputEntry takes the document in, and funUploadInputEntry uploads it as "sro1". Ram is the purchaser, and each seller becomes a party built through IntakeTests.Parties, keeping the khata number and name from the "khata_no|name" strings. I could patch the raw SQL to add more columns, but that is still guessing. Driving the real intake is what makes the tests mean something.

The survey becomes a parameter of Document, because it now reaches the property and party rows through the intake, not a hardcoded pins value. Every other current caller passes "45/1". The all-checks theory passes its former pins value ("-" or "45/1") as the survey. Its separate purchaser insert goes away, since the intake now supplies Ram. The RISS test likewise keeps only its extra 'R' holder row and drops the manual 'P' row. The holders in form7_khata and the census check row stay as direct SQL, since they stand for land records, not intake output. The article master reset for 706 stays too.

There are edge cases to mind. The tahsil code test calls Document with an empty seller array, so IntakeTests.Parties has to accept an empty list and the intake has to accept a document with no sellers. That same test inserts its own tblpropertydetails row for document 111 before calling Document. Whether the intake's own property row clashes with it, or sits beside it harmlessly, still needs a look. The RISS test still expects the parties in the order Shyam, then Ram. Now that Ram comes from the intake and not a later insert, I need to confirm the query's order still yields that. The "-" survey must still produce the "उपलब्ध नसल्यामुळे" message once it arrives through the intake.

Other test files are moving the same way. The status and notice tests now create tblrordetails through funInsertRORDetails instead of raw inserts, and some expected row counts are being corrected to what the code really returns. This file should follow the same rule: create the data through the production path wherever one exists.

The tests should pin down several results. An LR party entry on an intake-made document is stored with "माहिती साठवली". RISS lists the intake's seller and purchaser. The all-checks query flags a missing survey and a seller name not on the 7/12, and returns "0" when all is in order. The definite share is whole only when every counted holder sells. Imaginary mutation numbers past the limit must still be left out of that count.